On the FreshPet shop FAQ, tapping a question opens or closes the answer, but the question's expanded state and its screen-reader text do not follow the tap. The reader should announce the state that matches what is on screen, and the state should stay in step with the expander.

Right now the expander's IsExpandedProperty is bound TwoWay to FreshPetFAQItem.IsExpanded, and CommandProperty is bound to HandleExpansion with OneWayToSource. OneWayToSource runs the wrong way for a command. It pushes the expander's Command value into the item instead of giving the item's HandleExpansion to the expander, so a tap probably never runs HandleExpansion and the reader text never changes. The command binding has to become OneWay so the expander actually invokes the item's command.

Once HandleExpansion runs, it toggles the item's IsExpanded and its reader text. If IsExpanded stayed TwoWay, the tap would write the new value back to the item, and then the command would toggle it again. That double toggle leaves the item out of step, and it could also push the flipped value back into the expander. Making IsExpanded OneWay lets the item set the starting state and gives HandleExpansion sole ownership of the item after a tap. I still need to check that HandleExpansion really flips IsExpanded and raises change notification. A test should tap once and check that the expander and the item are both expanded and the reader text reflects that. A second tap should bring all three back to collapsed, with no double toggle.